The game test classes each keep their own copies of the same input and scene helpers. These cover the node tree walk, the lookup of a node by predicate, the mouse click at a screen point, and the mapping from a grid tile to a window point. The combat tests also borrow the returning-player start from the parts tests. The copies have drifted: only some of them step a frame before clicking a control or check that it is visible. I want one shared set of these helpers that every test class uses, so that a fix lands everywhere and the tests read the same way.

Today the combat tests declare private All and Find helpers and a ClickAt that parses a motion, a press and a release, then steps once. Build in those tests also works out a tile's window position itself. It takes the grid cell times CellSize plus half a TileSize, passes that through the grid's ToGlobal and then the viewport's canvas transform, and offsets by the GameView's global rect. Every test begins with PartsTests.Play(), so this class depends on another test class for its starting state. The building tests keep near-identical copies, including an At helper that does the same tile maths, and the parts tests have a third set.

The duplication is the problem. The tile maths is the fragile part: it must track the camera and the sub-viewport layout. If it lives in two or three places, a layout change breaks some copies and leaves others passing. Play() living on PartsTests is also odd. It is general harness behaviour, in which every tip is marked seen and the open one is dismissed with "Got it", and it has nothing to do with the parts tests.

The Host already wraps the scene tree and hands out State, Main and Get, so that is where these belong. I move Play, All, Find, Move and Button there as statics. ClickAt, Click, Key and a TileAt(x, y) become instance members, since they step the tree or read its nodes. Each test file then adds `using static Host`, so Play(), Find and friends keep reading as bare calls. The test bodies barely change; every `PartsTests.Play()` simply becomes `Play()`. I considered a shared base class instead, but NoErrorsLogged already serves as the base and is about error capture. Static imports keep that separation and need no inheritance.

Build in the combat tests shrinks to two calls. When a module is named, it calls h.Click on the build-menu button whose module_type meta matches. Then it calls h.ClickAt(h.TileAt(x, y)). This does change behaviour slightly. The old code clicked the button's rect centre straight away. The shared Click first steps a frame so the control is laid out, then asserts IsVisibleInTree. So a build now costs one extra frame before the menu click. That should be harmless for these tests, but any test that counts frames tightly around Build is worth checking. The shield test, for instance, steps 60 frames after building, and its timing is probably not that exact. The new visibility assertion could also surface a hidden menu button that was being clicked blindly before, which is the point.

Host's constructor also loses its optional SceneTree argument, and the non-game path always builds a new SceneTree. Any caller that passed a tree needs a look. NoErrorsLogged moves out of the parts test file, so it needs a home that every test class can still reach. The parts and building tests lose their local copies in the same pass. The building tests' Drag keeps using Move and Button, now from Host, together with h.TileAt.

No new test is needed. The existing combat, building and parts tests are the check, because they must behave as before through the shared helpers. Build must still place modules on the intended tiles. Play must still leave the tree unpaused, which it asserts itself. No errors may be logged. If a tile click lands wrongly, the tile-state assertions in those tests will show it.